The order entry screen's menu item buttons are not limited to the chosen menu category. Items from other categories appear, and they use up the button limit, so the selected category's own items may never show. Selecting a category should show only that category's items.

Right now the buttons come from RegularMenuItems filtered only by RegularMenuWeekdayConverter, and then Take(menuItemButtonsToLoan) cuts the list. Nothing checks SelectedMenuCategoryId. Every category's items for the day compete for the same slots, and the cut happens before any category test. Because of that, filtering by category later, after the cut, would not fix it: slots would already be spent on other categories' items. So I'm putting the category test inside the same Where as the weekday check, ahead of Take. I'm using a lambda that compares x.MenuCategoryId to SelectedMenuCategoryId with AndAlso, so the weekday check runs only for items in the category.

The comment about Take running before the time-range check still holds, and that behaviour stays as it is. I should check what SelectedMenuCategoryId holds before any category is picked, because then the grid would probably be empty. A test should use two categories whose combined item count is over the limit, and confirm that selecting one shows only its own items, up to the limit.